The drag-to-steer code in PlayerMovment converts the pointer position to world space by rebuilding a Vector3 from the x, y and z of Input.mousePosition in two places. This is noisy and harder to read. It should pass the position directly, and drag behaviour should not change.

When a drag starts, the code stores an offset: the head's position (BodyPart[0]) minus Camera.main.ScreenToWorldPoint of the pointer. While _Touch is set, it takes ScreenToWorldPoint of the pointer plus that offset. It then lerps the head's x toward the result by a factor of 0.9 and keeps the head's own y and z. In both places the argument is a new Vector3 built from Input.mousePosition's x, y and z. That is the same vector as Input.mousePosition, so the rebuild adds nothing. I pass Input.mousePosition directly in both spots. The two calls must stay identical, because the offset only cancels the jump at press time if start and drag convert the pointer the same way.

This is purely a cleanup. The z passed in is the same as before, so the world points come out the same. I am not touching depth handling, and the stored screenPoint stays as it is. A test should check that pressing and then dragging moves the head's x by the same amount as before, with no jump on press.